The reuse-block helpers still use the old schematic object ids and lookup depths, and these have to move to the Rt_Schematic enums that the rest of the editor's external data access now uses. The code must also build against the framework and namespaces this part targets. There is also a naming bug. When a block name ends in a digit run too long to parse, such as "X99999999999", the "free" name it suggests is "X_99999999999". That suggested name then maps to itself again, so the next free name is never found. Free-name suggestions must always move forward.

Today `ReuseBlocksProcessor` builds its object sets from `TObjectId.eSchPort` and `TObjectId.eNet`. Those are the old id names. Neighbouring code is moving from `Sch.ids` to `Rt_Schematic.TObjectId` (ePort, ePin, eBus, eWire), so I switch the sets to `ePort` and `eNetLabel`. The other members of the sets stay as they are. I read `eNet` as the net label object: these sets gather the objects that carry power and net names.

The naming bug sits in the suffix handling. The trailing digits are pulled off `blockName` into `stringBuilder`. If they parse, the number is incremented, so "Block_9" becomes "Block_10". If the parse fails, which probably happens when the run is too long for the numeric type, nothing resets that state. The name has lost its digits and the builder still holds them. The separator step then puts a "_" between them, so "X99999999999" comes out as "X_99999999999". Feed that back in and the same thing happens, because the digits still fail to parse. So the function returns its own input rather than the next free name. The narrowest fix is an else branch. It appends the digits back onto `blockName` and clears the builder, so an unparseable run simply counts as part of the name. I prefer this to a wider numeric type, because a wider type only moves the overflow point and any length limit would be arbitrary.

Three changes keep the file compiling. `string.Join('\n', …)` becomes the string-separator overload, since the char overload probably does not exist on the framework this project targets. `SheetSymbolUtils` gets the full `Melnotro.Sch.DataModel.Utils` qualifier, because the new usings probably make the bare name ambiguous. The child-sheet walk changes from `eLookupAllLevels` to `eLookupSheet`. Reuse sheet symbols are already in `PowerAndReuseObjectSet`, and the switch over them is what descends into nested blocks, so a sheet-level lookup should still find them. The comment above that loop still says "all levels", and I want to check that it still reads correctly.

I also need to confirm how `eLookupSheet` behaves in the new `TLookupDepth`. If it does not return objects placed directly on the sheet, power objects would quietly drop out of `GetPowerObjectsBelongingTo`. The edited PartUtils code uses `eLookupFirstLevel` for a component's pins, which suggests the two depths differ in scope.

Tests should pin down `GetUsableReuseBlockName` for several inputs. An unused name must come back unchanged, and "Block_9" must become "Block_10". An all-zero suffix like "Block_007" should lose its leading zeros as the comment says. An over-long digit run such as "X99999999999" must give a name different from its input, and feeding that result back must give yet another name. A second test should take a reuse block with a nested reuse block that holds a power port and check that `GetPowerObjectsBelongingTo` still returns that port under the new lookup depth.